Numeric string properties on the LLDP interface policy (HoldTime, InitDelayTime, TxFreq) can't be set to the named value "defaultValue" that the meta lists for them. The setter's validation turns the string into a number before checking the bounds, so "defaultValue" throws a ValidationException just like any other non-numeric text. Users who want the APIC default have no way to assign it through the property. The goal is for each setter to accept "defaultValue" and to keep accepting only the same numeric bounds as today. Other non-numeric text and out-of-range numbers must still be rejected.

Today HoldTime, InitDelayTime and TxFreq carry RangeAttribute bounds of 10–255, 1–10 and 5–254. Each setter calls Validator.ValidateProperty before setting the dirty bit and storing the field. RangeAttribute converts the string to a number before comparing. Numeric text inside the bounds passes, while out-of-range numbers and any non-numeric string throw, and that includes the meta's named value "defaultValue". The same problem shows up in other string properties elsewhere in the project, such as ports, OSPF timers and rate limits, and those are getting the same treatment.

RangeAttribute has no way to allow one extra literal, so I'm replacing each one with a RegularExpression attribute. It anchors an alternation that spells out the numeric range digit by digit and adds the named value. A custom validation attribute could parse first and fall back to a whitelist. The regex is the smaller step, though: it keeps the setters as they are, since they already call Validator.ValidateProperty, and it matches what the other files are doing. The cost is that every pattern has to encode its bounds exactly, so I need to read each one carefully. HoldTime covers two-digit values 10–99, then 100–199, 200–249 and 250–255. InitDelayTime is 1–9 or 10. TxFreq is 5–9, 10–99, 100–199, 200–249 and 250–254, so "255" stays rejected even though HoldTime allows it.

There are behavioural edges to keep in mind. RegularExpressionAttribute probably treats null as valid, much as RangeAttribute did, so null assignment should not change, but I want to confirm that. Leading zeros, whitespace and a plus sign now fail, where numeric conversion may have let some of them through. That is probably fine for APIC values, but it is a change. The inline comments that talk about "Range" and conversion need rewording to describe the pattern and the named value.

Tests should cover both ends of each range: "10" and "255" pass for HoldTime while "9" and "256" throw. "0" and "11" throw for InitDelayTime. "5" and "254" pass for TxFreq while "4" and "255" throw. "defaultValue" should pass on all three, and arbitrary text such as "abc" should throw. A rejected value should leave the field and dirty mask unchanged.